The digital-input setup in this CAN node no longer fits the shared linkable-collection initialiser, which other nodes now call with exactly five ids after the collection. The file also needs to resolve the string and float-entry types from their `Features` namespaces. The node should build again without changing the ids its digital inputs get.

Each digital input is built as a `LinkableDigitalInput` and registered through `InitAndGetCollection` with four ids after `CollectionOfLinkable`. Those ids are 0, then `71 + uindex` twice, then `71 + uindex * 2`. The other nodes are moving from six ids to five in that call, so the initialiser probably now takes a fixed five. This call passes only four, likely relying on a default or overload that is going away. I keep the four existing values in place and add a trailing 0 for the fifth slot. That matches how the other nodes fill unused positions, and it leaves every id this input already had untouched. The nearby comment says "the last three ids" come from the input index. With a fifth position added, that phrasing needs a look so it still points at the right ids.

The same rework moves types under `Features`, so I add the `OdEntFloat` alias from `ZalmeMex.Features.CanOpen.OdEntries` and `using ZalmeMex.Features.Strings`, as the sibling node files do. A test should check that input index 0 still yields 71, 71, 71 and index 3 yields 74, 74, 77, with 0 in the extra slot.